The test harness's Game ignores a preferences file that a test hands it: the constructor deletes that file before the run and Dispose deletes it again afterwards. A test can't check that a setting such as the music choice survives from one game to the next, so Game must leave caller-supplied prefs files alone.

Right now the constructor sets prefs to prefsFile or to a fresh temp file name, then calls File.Delete(prefs) no matter which one it got. Dispose also deletes prefs unconditionally. That works when Game makes its own temp file. But a caller who passes a path, such as a music-toggle test that opens two games on one prefs file, loses the stored values at both ends. The second game then starts from defaults, and the test can't see anything persist.

I'll give Game a bool, ownPrefs, that records whether it created the temp file. Only then does it delete the file in the constructor and again in Dispose. A supplied file is left intact, and the caller handles cleanup with its own File.Delete. Path.GetTempFileName still creates an empty file, so the owned case keeps the delete before use. A test should show that a PlayerPrefs value written in one Game can be read back in a second Game opened on the same path.